Enemy sliding attacks do not move along Z when the slide points toward negative Z. The enemy slides correctly toward positive Z but stays put on that axis when the target lies the other way. The slide should cover its full Z distance in either direction, so attacks behave the same whichever side the enemy faces.

Each frame the sliding step moves only the part of the slide not yet covered. It checks whether fSlidingAttackDistanceZ is still greater than fSlidingAttackDistanceAlreadyMovedZ, then sets zFactor to fSlidingAttackDistanceZ times factor minus the amount already moved. With a negative Z distance, the accumulated amount starts at zero and grows more negative. The signed comparison of a negative total against zero is false from the start, so Z never moves. The outer sector check has the same flaw, and so does the inner per-axis check.

Comparing magnitudes with Mathf.Abs fixes both checks. The zFactor arithmetic already works for either sign, because the accumulator keeps the sign of the target. The slide stops once the covered magnitude reaches the target magnitude. A zero Z distance still skips Z movement. The X checks use the same signed pattern and still need a look. A test should pin down two things: a negative-Z slide reaches its full distance and then stops, and a positive-Z slide behaves as it does now.